The printer command code is cluttered with casts that add nothing. Parameters are cast to object before null checks, values are cast to the type they already have, and enum-like constants are cast to int where plain int constants would do. This makes the code harder to read and review. It should be cleaned up across the printer service and command classes with no change in behaviour.

In this file, SetPrinterService casts objCommonPrinterService to object before comparing it to null. The same pattern appears with objSidewayPrintImageStruct after GetSidewayPrintImageStruct. The setting assignment casts objPrinterSetting to BasePrinterSetting before assigning it to m_objPrinterSetting. The object casts only matter if those types overload the equality operator. Before I drop them, I still need to check that CommonPrinterService and SidewayPrintImageStruct define no operator==. If either did, a plain null comparison could call user code. The BasePrinterSetting cast should be redundant if the parameter type already matches or converts implicitly, and the compiler will confirm that.

Sibling files get the same sweep. Casts like (int)CommBaseConst.DATA_TYPE.SEND and (int)CodePage.SHIFT_JIS, the BaseConfirmState cast on m_objConfirmState, and the typed nulls passed to SetDataInformation all go. Those sites rely on the constants already being ints, the field already being typed, and overload resolution staying unambiguous with untyped nulls. That needs a build check. No test should see a difference. Existing tests for null-argument rejection (IllegalParameterException 1004) and for sideways image handling should pass unchanged.